Two calls to the `Get` helper in the social server tests cast their command id to `short` first, as in `(short)CmdDefine.r2c_even` and `(short)CmdDefine.r2c_pet_command`. Other calls nearby pass the `CmdDefine` value directly. The casts add noise and make these calls look different from the rest. I want these calls written the same way as the others, with the same test behaviour.

In SocialServerTests, `Get` is called on `m_bMap` in two places with a `(short)` cast on the command id. One is the check for B's copper update via `r2c_even`. The other reads the recruit result via `r2c_pet_command`. In the same tests, `Send` takes `CmdDefine.c2r_pet_command` with no cast, so the casts look like leftovers and not something the API needs. I plan to drop the cast so `Get` gets the `CmdDefine` value directly. I will not change the predicates. They still read an `sbyte` event type, the first then reads the sub-fields, and they compare the copper total against `150 + 960` or the type against the `eD2C_ZhaoHuan_Ret` marker. The recruited packet is still read the same way afterwards.

Before I do this, I need to check the `Get` signature and the type of the `CmdDefine` members. If `CmdDefine` holds `short` constants, or `Get` takes a type those values convert to without a cast, the call resolves to the same overload and matches the same packets. If `CmdDefine` is an enum and `Get` only takes `short`, removing the cast won't compile, and I would have to find out how the other uncast calls work. If there is an overload that takes the enum, I need to make sure it matches on the same numeric id. There is no new behaviour to test. The existing two tests should pass unchanged and keep checking the copper value and the recruit reply.